Table alerts with a date/time condition contradict themselves at the boundary. A cell exactly one second away from the condition value counts as both equal and not equal, so opposite alerts can fire together. Not-equal should mean only times more than one second apart.

In the not-equal branch for QuickTableComparingType.DateTime, TableAlert takes the absolute TotalSeconds difference between the cell's DateTime and condition.Value.DateValue. It reports "not equal" when that difference is >= 1.0. The existing comment admits that a gap of exactly one second also counts as equal. So the equal check probably treats anything within one second, inclusive, as a match. The two operators overlap at exactly 1.0 instead of being complements.

I'm changing the not-equal side to a strict > 1.0 rather than tightening the equal side. The one-second tolerance on equality looks deliberate, and users probably rely on near-identical timestamps matching. The same overlap exists in the Alerts namespace's CT_TIME branch, so that needs the identical fix. The outdated comments in both places also need replacing.

A test should pin the boundary:
- A difference of exactly one second gives not-equal false.
- A difference of half a second gives false.
- A difference of one and a half seconds gives true.
- In both directions of subtraction, equal and not-equal always disagree.